In English, the tutorial text object "Tt4" never gets translated. Portuguese and Spanish both set it. English players therefore see whatever text the scene already holds, which can be Portuguese or Spanish if the language was changed at runtime. The English block should give the magic-item tutorial line like the other two languages do, so the tutorial reads correctly and consistently.

The code switches on ControladorInfos.linguagem and then does an exact, case-sensitive match on gameObject.name to choose each string. In the English block (case 0) the tutorial run goes "Tt3", then straight to "LSt", with no "Tt4" case. An object named "Tt4" falls through and keeps its previous text. The Portuguese block does set "Tt4" ("Caso tenha algum item mágico, toque em cima do ícone para usar."), and the comments say Spanish does too. So if a player picks Portuguese or Spanish and then switches back to English, the wrong language is left on screen. The comments on case 0 and case 1 describe this gap outright.

The fix is to add a "Tt4" case to the English inner switch next to "Tt3", ending in break like every other case. The text is "If you have any magic item, tap on its icon to use it." I'm not adding a general fallback, because the code relies on scene text as its default everywhere else. Once English covers "Tt4", the comments describing the gap are wrong, so I'm trimming them on case 0, on case 1, and on the Portuguese "Tt4" case. I should still check that the Spanish block really has "Tt4". A check worth running is to switch languages at runtime and confirm "Tt4" shows the English string after going back to English.